Commands on the channel nodes can act on the wrong data. If I click another tree node while a channel read or write is still running, the channel number is taken from the node that is selected now, not the one the command started on. "Read all channels" decides success from channel 8 alone, so an earlier failure still saves the node snapshot. Stopping a running command can reset the state and status of the newer command. In the traffic window, received bytes below 0x10 show as one digit while sent bytes show two. All of these should behave consistently.

The command body runs off the UI thread and takes s, the node name captured when the command starts. In the channel-write and channel-read branches it ignores s and parses the channel number from strCurrentNodeName, which follows the current tree selection. If the user clicks another channel during a long command, the parse picks up that node's number, so the wrong channel is written or read. The switch itself is on s, so the fix is to parse s too. That keeps the case label and the channel number from the same source. Copying strCurrentNodeName at thread start would work, but s already is that copy.

In the read-all loop over channels 1 to 8, every call assigns bRet, so only channel 8 counts. At the end, bRet == true decides whether DuplicateNodeData(s) takes the snapshot. One failed channel among the first seven still ends in a snapshot of half-read data. Changing the assignment to bRet &= makes every channel count, and I'll update the snapshot comment to say "every operation". This only works if bRet is true before the loop. I still need to check where it is initialized, because a false or leftover value would block the snapshot forever.

When a newer command aborts the running thread, the ThreadAbortException lands in the general catch (Exception ex). That handler clears the command state so a failed read never leaves it stuck, but on an abort it also clears the newer command's state and status. A dedicated catch for ThreadAbortException placed before it leaves iCmd, bCmdRunning and the status label to the command that did the abort. The runtime rethrows the abort after the catch block anyway, so nothing else in that method runs.

In the traffic log, Tx bytes use "X2" and Rx bytes use "X", so 0x05 shows as "5" on receive. Both should use "X2". The other forms now also skip writing to comTraffic when it is null or disposed. This file still writes to it after checking btnStop.Text, so that guard probably needs a look here too. Tests should check four things: changing the selection mid-command still targets the starting channel, a failure on any channel except 8 keeps the old snapshot, an abort leaves the newer command's state alone, and a received byte like 0x05 prints as "05".